The firmware variable name and GUID constants in the utilities class are misspelled as "VARAIABLE". This makes them awkward to search for and looks careless to anyone reading or extending the firmware-variable code. Rename them to the correct spelling. The values passed to the firmware and the runtime behaviour must stay exactly as they are.

The class holds two private constants for the firmware variable it reads: the name "FUB" and the GUID "{1DD54778-F3EA-11E0-AF9A-84914824019B}". Both carry the misspelled prefix VARAIABLE_. They are passed to GetFirmwareEnvironmentVariable together with a 512-byte unmanaged buffer, and the result is turned into FUBDLRString through readToNull. I want to rename them to VARIABLE_NAME and VARIABLE_GUID and leave the string values untouched. The variable lookup depends on the exact text, so changing a value would change which firmware variable gets read.

Because the constants are private, any other references can only sit in this same class. I still need to search the file for every VARAIABLE_ use, including any write path that might use them, so the build doesn't break on a missed reference. I'll leave other odd names in the file alone to keep this change limited to spelling. No new test is really needed. Compiling is the main check, and if something already reads the variable, it should return the same string afterwards.